The program doesn't build or start as a Windows Forms app today. The entry point isn't recognised because of how it is cased. The forms reference shared state that doesn't exist yet: log-on status, edit mode, the selected kind and output, and the common transfer area. They also need a few C runtime memory and string helpers and a conversion from an integer to BCD. The goal is an app that compiles, launches, and lets the log-on and function-selection screens work.

Right now Module1 declares its entry point as main in lower case. C# only treats Main as the entry point, so the build has no valid startup method. Renaming it is the fix; I don't want to add a second Main alongside it. The new forms also expect Module1 to hold process-wide state. FStartup sets g_bLogon and g_bEditMode. FSelFnc_Load reads g_intKind and stores the COM_MG pointer it gets from ClsCommon.Create into CcComMg. I'm adding these as static internal fields, with defaults of false, 0 and null. I'm also adding g_intOutput, which is probably read by code elsewhere that still needs a look.

The unsafe transfer code works on raw buffers, so I'm declaring memset, memcpy, strlen, strcpy, malloc and free from msvcrt.dll. Wrapping Marshal calls is the alternative, but the pointer-based code elsewhere is written in C style. Module1 already has a BCD-to-int conversion, so I'm adding the reverse as ConvIntToBcd. It takes the tens digit modulo 10 and packs the tens digit into the high nibble and the ones digit into the low nibble. Values of 100 or more wrap, and negatives aren't handled. The startup tests reset g_bLogon and g_bEditMode and check them after a log-on, so these fields have to stay visible to the test assembly. A unit test should check that ConvIntToBcd round-trips with the existing decoder for 0 through 99.